The metric detection expression stores its numeric argument in a private field named `valua`, a misspelling that hides what the number means. It is the threshold or count that the mark operations on the table use. Anyone reading `eval` or the `print` output has to guess this. The field and constructor parameter should carry a clear name, and behaviour and output must stay exactly the same.

`MetricExpr` takes a kind, a metric name and an integer. `eval` switches on the kind and passes that integer to `markHigherThan`, `markLowerThan`, `markTopValues` or `markBottomValues` on `context.Table`. For the first two it acts as a threshold, and for the top and bottom variants it is probably a count of entries. Both uses are bounds on what gets marked, so "limit" fits all four cases better than "threshold" or "count" would alone. The current name `valua` is unclear and reads like a typo for "value", and that would be too vague anyway. I rename the private field and the internal constructor parameter together. Then the `this.limit = limit` assignment stays in the usual shadowing form.

The field is private, so nothing outside the class can refer to it. The constructor is internal, but callers pass arguments by position, so a parameter rename should not affect them. It is still worth checking that no caller uses named arguments. The comment inside `print` names the field, so it needs the same update. The printed line itself, metric, raw kind integer, then the number, stays byte-for-byte the same. A test should pin that each kind still forwards the number unchanged to the matching mark method, and that `print` output is unchanged.